The Word writer's check for non-translatable table paragraphs compares against a hard-coded metadata key string. That string can drift from the key used where the metadata is set, which would quietly break the check. The check should use the same shared key definition.

CanHandle currently asks the paragraph unit's default context whether it contains the metadata key "IsNonTranslatableTableMetadaKey", typed as a literal. If the code that stamps this metadata spells the key differently, this handler never fires and the table gets written as if it were translatable, with no error anywhere. The key already exists as TableConstants.IsNonTranslatableTableMetadaKey in the Word Constants namespace, so I point the check at that constant and add the using. I am not adding a local constant, because that would just copy the literal a second time. The odd "Metada" spelling stays as it is, since renaming it could mismatch existing metadata.

I still need to check that the code which writes this metadata also uses the constant and that the value is the same string. A test should run a paragraph unit carrying that metadata through CanHandle and expect true, and run one without it and expect false.